The master-list output picker used by the print product code screen (and by other screens such as the billing balance registration) still uses an opaque, code-numbered form class name and a cryptic delimiter member. The picker has been given a readable name and a clearer delimiter property. This screen needs to keep compiling and keep producing the same Excel and text output, now using the renamed picker and property.

In btnExcel_Click, one handler serves both btnText and btnExcel and tells them apart by the sender's Name. Today it declares wkFrm as FRM_FK09_001 and constructs it with either defMstOutListType.Excel or Text, always titled "印刷用商品コード". On the text path it logs the operation and passes wkFrm.m_SelCol, m_FileName, m_ColTitle, m_Kugiri and m_Kakomi to MakeTxt. The picker is now MasterOutputForm, with the delimiter exposed as Delimiter instead of m_Kugiri. So this screen has to follow the rename or it breaks. FRM_M63_002 gets the same edit.

I'm keeping this purely mechanical. I change only the declared type, the two constructor calls and the one argument to MakeTxt. The other members (m_SelCol, m_FileName, m_ColTitle, m_Kakomi) keep their names, because only the delimiter was renamed. I'm not changing the control-name branching, the log text or the Excel path. I should check that Delimiter returns the same value and type m_Kugiri did, so MakeTxt's signature still fits. A quick check would run text output with a non-default delimiter and confirm the file is split the same way as before. Excel output should also still work.